IsFinalState on vertices is exposed as an overridable get_IsFinalState() method, not as a property. The explicit IEcoVertex implementation has to route through that method. I want IsFinalState to be a real overridable property on the vertex and final-state implementations, so callers and subclasses can treat it as a normal C# property. Final states must still always report true.

At present the vertex class implements IEcoVertex.IsFinalState explicitly by calling a public override get_IsFinalState(). That override only returns base.get_IsFinalState(). FinalStateImpl overrides the same method to return true without condition, and its doc comment says final states are always final, whatever their regions. The accessor-method form is unclear in a C# codebase. Nearby members such as get_TopSimpleRegion still use it, but I am converting only IsFinalState here.

I will turn both overrides into `public override bool IsFinalState { get … }`. The vertex override reads base.IsFinalState, and the explicit interface member returns IsFinalState. That means the base class further up must declare IsFinalState as a virtual or abstract property. I still need to check that declaration and any other overrides or callers of get_IsFinalState elsewhere, and move them along with this. A test should confirm that a final state reports true through IEcoVertex even when it has regions, and that an ordinary vertex still returns the base result.